When MixLogicService runs, nothing sends queued mixes to the shop's network scales (Ixtera PMA.Vision and Fillon DaisyWheel), and nothing brings their poured amounts back. The service should poll these scales for as long as it runs and stop polling cleanly when it shuts down.

Right now Start builds the Startup, wires the cookie path and ProcessFile into AppServer, and starts listening. Stop sets ShutDownServer and opens a local connection so the listener notices. Nothing ever starts the IxteraNetwork or FillonDaisyWheel pollers, so a mix queued for a scale's location just sits there. I construct both in Start, after Startup has seeded the measures and scale types. Each constructor probably starts its own thread, exposed as the static NetworkScaleThread. In Stop I abort those threads, and they end on their ThreadAbortException. I still need to check that the poll loops treat that exception as a normal exit.

These threads are what force the related fixes elsewhere. They set ColorDB.Globals' ConnectionString themselves, so GetPaintData must not revive an empty context over it. That value also has to survive Mono's lazy static initializer, and registry access has to be serialised. A test should run the service against simulated scales, queue a mix for each one, and check that each mix comes back Complete with the poured grams.